On the Dashboard's Registry page, double-clicking a line such as a commitment type opens Registry Records. Picking a record there and choosing Open Registry File should bring up the Registry on that record's tab with the record loaded. Today the Registry opens on a blank record. On Mono the Dashboard can also throw "Cannot access a disposed object". Users need this jump to land on the record they picked. The same holds for the family file's registry links.

When the Registry form loads, it fills its lists through Registry_Fill (interment and the others) and reloads suburbs and occupations, and then it stops. The only path that puts a record on screen is the open-record handler. After chooser and Save_Registry_Data, it switches on pass2 to pick the tab and calls Load_Commitment_Record, Load_Marriage_Record or Load_funeral_Record with pass3. A jump from elsewhere probably arrives through Registry_File_jump, Registry_File_Jump_Type and Registry_File_Jump_id. The load routine never reads them, so the form comes up empty.

I'll move that tab-and-load switch into a small private routine that takes the kind (0 commitment, 1 wedding, 2 funeral) and the id. The open-record handler will call it in place of its inline switch. The end of the load routine will also call it whenever Registry_File_jump is non-zero. Putting the call after the combo lists and suburbs are filled means the loaded record can show its values in them. I'll clear Registry_File_jump before loading, so a later open of the Registry without a jump doesn't reopen the old record. I could have the Dashboard load the record straight into the form, but that would reach into the form's internals before its lists exist. A kind outside 0 to 2 simply loads nothing, as before.

The disposed-object error is separate. The grid's DoubleClick closes the Dashboard, and Mono's grid keeps running after the handler. So on the Dashboard side, each place that calls open_registry_record right after the records dialog needs to defer the call with BeginInvoke. A test should save two Baptisms in the Registry and open the second from Registry Records. It then checks for no exception or error, that both records are listed, and that the Registry shows tab 0 with "Pryce Bram".